SerialPortDeviceConnectionFactory names its local connection variable `con`, an abbreviation that makes the method harder to read. It is one of several unclear names around the device code. Give it a full descriptive name so the factory reads plainly, without changing any behaviour.

The factory method takes the serial device's PortName, creates a logger for SerialPortDeviceConnection, and builds the connection with a Timeout of 1000 and the device's Type as SerialDeviceType. It then logs a trace under DeviceConnectionCreated and returns the object. The only problem is the local name `con`. It is terse, and it is out of step with the names used elsewhere, where we are replacing abbreviations such as `rsp`, `res` and `ky` with full words.

I will rename it to `connection` at the declaration and at the return. Nothing else in the method changes: the initializer values, the log message and the return type stay as they are. The variable is local, so no caller or other file needs updating. A compile and the existing tests are enough to confirm it. If anything, a test could check that the returned connection has Timeout 1000 and a SerialDeviceType matching the input device.